Several tactical ability source files import namespaces they no longer use, such as PhoenixPoint.Common.Entities.Equipments, PhoenixPoint.Tactical.Entities.Spawning and PhoenixPoint.Tactical.View.Equipments. This clutters the headers and hides real dependencies. The wanted result is only the imports each file actually needs, with behaviour unchanged.

This file sits in PhoenixPoint.Tactical.Entities.Abilities. Its header pulls in PhoenixPoint.Common.Entities.Equipments, PhoenixPoint.Tactical.Entities.Spawning, PhoenixPoint.Tactical.View.Equipments and PhoenixPoint.Common.Levels.Items. Nothing in the body seems to reference types from those four namespaces. The other imports, such as Effects, Equipments, Statuses, Levels and Eventus, stay. Rather than reorder or regroup the using block, I will delete only the four dead lines. That keeps the change easy to review and leaves the existing order alone. The other ability, animation, mist and console files get the same treatment.

The risk in removing a using is that it quietly supplied a type or an extension method. Before I trust this, I should check whether any extension method or same-named type resolves through one of these namespaces. Ambiguity could also arise where two imported namespaces share a type name. A clean compile of the project is the test that settles it. No runtime behaviour should change, and no serialized data should be affected.